The sex enum's default value goes by a different name in each message class: `BradetixSecretSex` in one, `PSTUnknown`, `SexUnknown` or `SexNone` in others. Anyone reading or writing these messages has to learn which spelling each class uses, and the odd names hide the fact that they all mean "not set". The default should be called `Unknown` everywhere. Messages should behave exactly as before: the default is still not serialized, not hashed and not copied by a merge.

In this message class the `Sex` field treats `PluginSexType.BradetixSecretSex` as its default. `GetHashCode` skips it. `WriteTo` writes tag 40 and the enum only when `Sex` differs from it. `CalculateSize` adds the tag byte and enum size under the same condition. `MergeFrom` copies `other.Sex` only when it is not that value. So a reader gets the default back whether the sender set it or left it alone, and the comment in `WriteTo` says so. Other message classes do the same thing with `PSTUnknown`, `SexUnknown` and `SexNone`. That looks like one enum zero member known by several names, and the whole group of classes is moving to `Unknown`.

I will change every comparison here to `Unknown` and reword the comment to match. I could leave the old names as enum aliases with the same value instead. That would compile, but it keeps the confusion this task is meant to remove, so I am doing a plain rename.

The `sex_` field initializer in this class probably also uses `BradetixSecretSex`, so it needs a look too. The hash, write, size and merge checks must all test the same member. If they disagree, a default value could be written but not counted in the size, or be hashed differently from an equal message.

The wire format should not change, provided `Unknown` has the same integer value the old default had. I still need to check the enum definition for that.

Tests should pin down four things:
- A message with `Sex` at `Unknown` serializes to no sex field and adds nothing to the size.
- A non-default sex round-trips.
- Merging from a source whose sex is `Unknown` leaves the target's sex in place.
- Two default messages hash the same.